Runes can't be equipped from the hero panel. The Equip list filters them out. Even if one is picked, the switch in Equip routes any unknown type to the boots slot. Heroes need to wear runes in their rune slot so the Jeweler can level them in place.

Right now `Equip` switches on the item's type. Cases 2, 3 and 4 go to armor, helm and shield, and everything else falls into `default`, which writes to `h.boots`. A rune reaching this code would replace the hero's boots and send the old boots back to the inventory. Today that can't happen, because `HeroPanelScript` builds the list only from items where `isEquipment()` is true, and runes probably aren't counted as equipment. I'll add a case keyed on `(int)ItemType.rune` that swaps `h.rune`, and widen the panel's filter to include runes. I'm not changing `isEquipment()` itself, because other code may rely on its current meaning.

An existing rune is handled like any other slot: it moves back to the inventory. The test should equip a rune through the list and then check that `hero.rune` holds it while the weapon stays the same. That confirms the rune landed in the right slot and didn't replace the weapon.